Several small bugs in the schematic editor need fixing. An empty net list makes rearranging pick no layout at all. Point flows carry an absolute direction where a delta is expected. Dragging a component whose value cannot be parsed wipes the value to zero. Loading a netlist fails on read-only files. Each should behave sensibly instead: pick a layout, carry the right direction, keep the value, and load the file.

The scoring function divides the summed root-sum by the number of nets. With an empty NetList, count is 0, so it returns NaN. NaN never compares smaller, so Rearrange never records a best candidate. I'll return 0 when count is 0, which lets the first candidate win. I prefer this to special-casing NaN in the comparison, because it keeps the scoring total and every caller benefits. In the PointFlow builder, Direction is set to the position plus (dch, dcv). Every other use treats it as a unit step, so it should be just (dch, dcv). The code that reads Direction probably needs a look to confirm it adds the position itself.

For the value drag, a parse failure sets the start value to 0. Because each new value is a multiple of that start, the component's value is overwritten with 0 and stays there. I'll keep the fallback assignment but return before creating the MouseTracker, so no drag starts and V stays untouched. LoadFrom opens the file with FileMode.Open and no explicit access mode, which asks for read-write access. That fails on read-only or locked files, so I'll request FileAccess.Read. Tests should check that an empty net list still yields a best arrangement, that the direction equals the delta, that an unparsable value survives a drag attempt, and that a read-only netlist file loads.